Some customers bill a service by a separately entered "In Rechnung" (billed) time instead of the hours actually worked. Today the service list always shows the working time, even when the billed time is enabled and filled in, so a fitter cannot check what the customer will be charged. The list should show the customer's hours once the billed time is enabled and entered, and it should show after an upload whether each service was uploaded or failed. The time modes a service may use, and the mode it starts in, should follow the client's global settings.

Right now `ArbeitszeitAllerMonteureText` always returns `ZeitAllerMonteureText(false, true)`, which is the working time of all fitters. So the list shows working time even when billed time is switched on in the Grunddaten and the fitter has entered it. The list also has no text that reports the upload result per service. The user can start an upload with "Alle hochladen" but never sees "hochgeladen" or a failure next to the entry.

I want the list to show the billed time only when both conditions hold: the setting `LeistungShowInRechnungZeit` is greater than zero, and `InRechnungZeit` is not null. That check goes in its own `ShowInRechnungZeit` property, so the label can switch from "Arbeitszeit" to "Stunden für Kunde" on the same condition the value uses. The billed time is stored per fitter, so I multiply its ticks by `AnzahlMonteure`. This keeps it consistent with the existing "all fitters" figure. For the upload result I add `StatusText`, which is empty until something happens, and `StatusTextColor`, which takes `TextColorRed` from the app resources on failure. I could put this in the page's converters instead, but keeping it on the entity matches how the other list texts already live there.

The test has to pin down the interplay in the edit screen. The billed time follows the From/To span: 08:00 to 10:30 shows 02:30. Once the fitter keys in 02:00, moving To to 11:00 must leave it at 02:00. In the list, the entry must show "Stunden für Kunde", must not show "Arbeitszeit", and must show "2:00 Std.". It must not say "hochgeladen" before the upload and must say it after. On the server, the booking must carry `inrechnung` as 120 minutes. The test needs Max to see the billed time but not the driving time, per the comment about Feature 27. I clear his bit at index 26 and restore the original `benutzer` string in a finally block, along with resetting `leistung_inrechnungzeit` to "0", so other tests keep the seeded state.

A second test covers the time modes from the client's `global` attribute. I pad it to 11 characters and append "61". Bit 12 then allows only From/To and work values, and bit 13 says to start in From/To. The screen must offer no "Dauer" button, must show Uhrzeit as the active, disabled choice, must show Arbeitswerte, and must show a "Von:" field. The original attribute is restored in finally.

Finally, the existing upload test that sends a photo leaves the uploaded image element in the server state. The photo tests probably count the order's seeded photos, so I remove that element at the end of the test so they keep seeing the seeded set no matter what order the tests run in.